The view-model code spells the generic event-args type as `System.EventArgs<...>`, and it carries leftover `using` directives that nothing needs. We want these files to refer to the type by its plain name and to drop the dead imports. That keeps the code readable and stops it depending on the type's namespace.

In this interface, `ItemChanged` is declared as `EventHandler<System.EventArgs<TableItemRefYpiProperties>>`. The file also imports `Phx.Components.Data.PatternData.Layout`, which nothing here probably uses. The sibling view models follow the same pattern: `ItemChanged`, `Changed` and `ParameterChanged` events, `OnItemChanged`/`OnChanged`/`OnParameterChanged` methods and `FireEvent` calls all spell the type fully qualified. Most likely the generic `EventArgs<T>` is moving out of `System`, or is about to. Once that happens, every fully qualified reference breaks. It also reads noisily next to plain `EventHandler`.

I am dropping the prefix and letting `EventArgs<...>` resolve through the existing `using` directives. I am not adding aliases. This file already has `using System;`, but the type's real namespace may be a different one, so I still need to check that each file imports it. The public event signatures have to stay the same type, or subscribers break. A build of the whole solution is the real test. A small test that subscribes to `ItemChanged` and checks that it receives the argument would pin the behaviour down.